The damage formulas in CFunctionDamage are hard to read because almost every operand is wrapped in a cast to the type it already has: ObscuredFloat parameters cast to ObscuredFloat, and an ObscuredInt cast to ObscuredInt. The clutter hides the arithmetic that designers and reviewers need to check against the balance comments. I want the formulas in CriDamage, DefPer, NormalAttack, SkillAttack, SkillHeal and Defence to read plainly. Every function must return exactly the same values as it does today, and the public signatures must stay unchanged.

Each static method in CFunctionDamage takes ObscuredFloat (and, for the skill methods, an ObscuredInt Basefactor_) and returns ObscuredFloat. Inside, the code repeatedly writes things like (ObscuredFloat)base_ + (ObscuredFloat)buffBase_, (ObscuredFloat)CriDamage(CriDam_), (ObscuredFloat)(protect_), and in SkillHeal (ObscuredInt)Basefactor_. In every one of these cases the operand already has the target type, either as a parameter, as a local declared ObscuredFloat, or as the return value of CriDamage. The casts convert nothing. They only make formulas like the NormalAttack damage line and the SkillAttack skill scaling much harder to compare with the comments next to them.

Because these casts are identity conversions, removing them leaves the expression types and operator resolution the same. base_ + buffBase_ still adds two ObscuredFloat values. CriDamage(CriDam_) still yields ObscuredFloat. Basefactor_ is still an ObscuredInt when it is added to the ObscuredFloat product in SkillHeal, so whatever implicit conversion the compiler picked before, it picks again now. I still want to confirm that this file compiles without new ambiguity warnings.

I am deliberately keeping the casts on literals: (ObscuredFloat)100 in the defence divisor, (ObscuredFloat)0.07 for damMin, and (ObscuredFloat)10000 for the skill divisor. Those are not identity casts. 0.07 is a double literal, and the others fix which overloads of the operators apply. Dropping them could change overload choice or need an implicit conversion that may not exist, so they probably have to stay. Rewriting everything in plain float and wrapping only the results would read even more cleanly. But that changes which type the intermediate values are held in, which is more than a readability change, so I am not doing it here.

Nothing else changes. Def_ in NormalAttack and SkillAttack is still clamped to zero when it is negative. NormalAttack still floors DamReal at dam times 0.07. Defence still subtracts AtkPenetrate_ and clamps the result at zero. Callers of these methods keep the same signatures, so nothing outside the file should need to move. A quick search for anything relying on the exact expression text is probably unnecessary.

One edge I want to keep in mind is DefPer. It returns 1 - protect_ / 90, so it goes to zero or negative once protect_ reaches 90. The damMin floor in NormalAttack is what keeps the result positive in that case. That behaviour is untouched, and the cleanup must not disturb the order of operations around it. I keep every parenthesised grouping as it is apart from the casts themselves.

Tests should pin the values the comments promise. NormalAttack with a combined damage of 1000, Def 20 and protect 0 should give 1000, and with Def 0 it should give 1200. A large protect should hit the 7% floor. For SkillAttack, skillDam_ 15000 should give 150% of normal damage. SkillHeal should add Basefactor_ unscaled. Defence should clamp to zero when penetration exceeds defence. CriDamage(100) should equal 1. Running these before and after the change would confirm the outputs are identical.